Metric weldment profiles often fail to map to the right catalogue section. Rectangular hollow sections from metric libraries such as BSI and AS/C250 are not treated as rectangular. When they are, their millimetre dimensions are converted as if they were inches. Universal and wide-flange beams are compared on the wrong width value. CISC C channels and MC channels are not matched correctly. Each of these should map to its own catalogue entry, for example 200x100x8, 150x50x5.0RHS, 305x165x40, C200x17 and MC200x29.8.

In the deviation function the RHS branch is entered only when the shape is exactly "Rectangular HSS" or "Rectangular hollow sections", or when MapShape(name) contains RHS. Whatever matches, it multiplies every SeldeZa dimension by _inches2mm. That is right for the American HSS table. Metric rectangular tables, whose names probably start with "Rect" but differ in wording, either miss the branch or get scaled by about 25.4. I plan to loosen the test to shape.StartsWith("Rect") and apply the inch factor only when the shape is "Rectangular HSS", leaving every other rectangular table as-is. A map of table names to units would be tidier, but the exact HSS name is the only inch-based table in this branch, so a single conditional is enough.

For the UB/UC/WB/WC branch, I think index 1 of the dims does not reliably hold the width for every row layout, while the last element does. I plan to compare the last entry of both arrays instead. This assumes both arrays end with the width, which I still need to check against the resource rows. The channel branch currently skips the family name "C shapes". The country helper assigns that name when the folder path contains "C Channel", and an "MC Channel" path also contains that text. So I am adding "C shapes" on both the profile side and the shape side, and the helper has to exclude "MC Channel" paths.

Tests should run real weldment profiles through Mapper.ClosestSection. They should check BSI and AS/C250 rectangular hollow sections, a BSI universal beam, and CISC C and MC channels against their own catalogue names. They should also confirm that the inch-based W12X30 profile still maps to W12x26.